The module-settings panel files every operator change under its own log category. This covers the board ID, the reference voltages, the calibration ratio, the SN, the dates and times, the time limit and the masked manufacturer password. The decryption panel files its attempt record and its failure messages under other categories. The settings and decryption panels are now used by the G2 1200–1500W window, and they share one logger there. Operator actions from both panels should be recorded under one operation category, and faults under the alarm category, so that the log can be filtered and read consistently. The message texts must stay exactly as they are.

In the module-settings code, most branches of the parameter switch first validate the text box. Branches with a numeric limit do this through `_Compare`. The branch then writes the value to `FiberLaser` and calls `logger.Save` with `Tool.LogMannager.LogType.运行操作记录` and a formatted message. The date and time branches also disable their pickers afterwards. The SN branch sleeps for 50 ms on each side of the write. The password branch logs a fixed, masked text and never logs the value. All of these calls use one category, and that category name is used nowhere else among the log calls I'm touching.

The decryption control records its attempt line under `LogType.Set` and its failure messages under `LogType.Error`. One operator session in the new 1300W window therefore lands in two or three differently named buckets. The entries come from the settings tab and the decryption tab, both created in `btn_Connect_Click` with the same `logger`. Anyone filtering the log by type would miss part of the operator trail. I want a small fixed vocabulary: `Handle` for anything the operator does, `Alarm` for faults reported to them.

I'm changing only the type argument in each setting branch to `LogType.Handle`. The format strings, the `tb.Text` and `str2`/`str3`/`str4` arguments, and the masked password text all stay as they are. The decryption attempt line also moves to `Handle`, and its failure message moves to `Alarm`. I could keep the old Chinese-named member and map it to the new category inside the logger. That would leave two names for one meaning in the enum and would hide the real category from readers of the call sites. It is cleaner to have every caller name the category it means. Whether `运行操作记录`, `Set` and `Error` can then be dropped from the enum depends on other callers. I still need to search the whole project for them before removing anything. If they go, the build will point out any caller I missed, which is a useful check.

None of this touches the hardware path. The validation, the `return` on bad input, the property writes on `FiberLaser`, and the order of the log call after the write all stay as they are. If a write throws, nothing is logged, exactly as today. The password branch must keep its constant masked message. Only its category moves. The decryption line keeps masking the password with one asterisk per typed character.

Other code needs a look too. The logger itself probably needs the category available and written out under a readable label. The new `Instr_FiberLaser_1300` driver builds its own `Logger` with `MachineType._1300W`, and any `Save` calls it makes through the inherited `logger` should use the same vocabulary. Older windows that share these controls will also start writing `Handle`/`Alarm`. That is intended, but any log viewer or filter that matches on the old category names has to be updated with them.

For tests, I would drive each `ModuleParamSet` case with a valid value and check three things: one entry is saved, its type is `Handle`, and its text is byte-for-byte the current message. For the password case, the saved text must be the masked constant. A case with invalid input should save nothing. On the decryption side, I would check that an attempt produces a `Handle` entry with the masked password, and that a failure with `isMsg` set produces an `Alarm` entry carrying `msg`.